The template invoice that the Transactions class builds leaves several columns unset. In the header these are VAT_OPTION, Loyalty_Points_H and Party_Ref_no. In each detail row they are the VAT, tax and sale-price columns. Because WriteXml drops DBNull columns, those elements never appear in the generated XML. The sample sale should carry explicit, neutral values for these fields, so that a consumer posting it sees every field it expects.

Today the header row sets the country, bill of lading and print-discount fields. It then skips VAT_OPTION, Loyalty_Points_H and Party_Ref_no, and a comment notes that they stay DBNull and that WriteXml omits their elements. The detail loop does the same thing. It fills ITEM_DESC, REMARK_MEMO_GIISFTR, Disc_Per and Disc_Amt, but leaves the VAT, tax, price and loyalty columns null. The posting side probably reads those elements and does not treat a missing one as zero, so the template invoice cannot flow through a sale save cleanly. I will give each of them a zero-VAT default. VAT_OPTION becomes "ZERO VAT", Loyalty_Points_H becomes 0 and Party_Ref_no becomes an empty string. On each detail row, SALE_PRICE_WITHOUT_VAT, VAT_PERCENTAGE, VAT_RATE, TAX02_PER and TAX02_AMT become 0, and SP_INCLUSIVE_VAT becomes "No". The comments that describe the omission then go.

Setting the values on the rows is simpler than changing how the XML is written, for example making WriteXml emit empty elements. It keeps the template self-describing and leaves every other dataset untouched. These values produce a neutral, tax-free line, so totals should not change. I still need to check that the column types accept these values. A test should post the template invoice against a freshly started database and assert that the sale is written.